The key that marks the parents' album currently lives as a public constant on CustomGalleryView. Other code that needs to recognise or open the parents' gallery then has to depend on this view class just to get that string. The key should be shared in a single place so every caller uses the same value without reaching into the view.

Right now CustomGalleryView declares PARENTS_GALLERY_KEY as a public const. OnViewLoaded sets m_KidsMode by checking whether Key equals it, so any key other than the parents' one turns on kids mode. Because the constant is public on a view, anyone opening the parents' album has to reference CustomGalleryView, which is an awkward dependency. I'm moving the value into GameConstants as PARENTS_GALLERY_KEY, dropping the field from the view, and pointing the kids-mode check at the shared constant. I'm not keeping an alias on the view, because two names for one value tend to drift apart.

The string itself has to stay exactly the same, or saved keys and callers will suddenly land in kids mode. Every other reference to CustomGalleryView.PARENTS_GALLERY_KEY still needs to be found and updated, since removing the field breaks them at compile time. A test should pin two things: a view loaded with the shared key is not in kids mode, and any other key is.